The UI test helper cannot drive screens that open as modal dialogs from the main menu, such as Monthly Attendance. The dialog handler blocks the helper's answering of message boxes it raises, and opening the screen can fail because nothing form-like lands in the screen panel. Tests of these dialogs need both fixed.

Right now the timer that scans open forms calls the Dialog handler directly inside its tick when it finds a new modal form. If that handler clicks a button that raises a message box, the box probably waits forever. The tick is still running the handler, and going by the intent here, the timer does not come back to answer the box. I mark the form in answered first and then post the handler with form.BeginInvoke(Dialog, form). The tick then returns and keeps answering boxes on later ticks, while the handler runs in its own message-loop turn. Because answered is updated before the post, the same form is not sent twice.

Screen blindly casts pnlScreen.Controls[0] to Form. A menu item that opens a dialog leaves no form in the panel, so that cast probably throws. I make it return the first Form in the panel, or null, and dialog tests take the form from the handler. A Monthly Attendance test should pin down that a click which raises a message box is answered and the wait completes.